The issue scan code compares a project node's type against `pacTypeDevice`, but the PWID node-type enumeration now in the project names that member `Device`. The scan therefore no longer builds. It needs to compile against the current enum and still treat device nodes as before.

The issue check first looks at a node, then walks related nodes. In both places it tests whether `ProjectNode` is non-null and its `NodeTyp` equals `QuaneVelEnumProjectNodeTyp.pacTypeDevice`. If so, it takes the catalogue descriptor from `ProjectNode.CatalogueObject` (the "Fall 1" case). The enumeration the project now builds against defines `Device`, `Gateway`, `Channel`, `Module`, `Folder`, `HOST_PC`, `DeviceAgent` and `DeviceCollection`. It has no `pac`-prefixed members, so both comparisons refer to a member that does not exist.

The smallest fix is to compare against `Device` in both spots and leave the logic around them untouched. `Device` is clearly the counterpart of the old name. Mapping to an integer value or adding an alias would only hide the rename. Other files in the add-in probably use the old prefixed names too, for this enum and possibly others, so a project-wide search is still needed. A test should check that a device node with a catalogue object yields that descriptor. It should also check that a non-device node, such as a `Folder`, does not take the Fall 1 path.